The grating compensation surface is fitted on the raw height values, whatever unit the height map carries. This makes the compensation coefficients depend on that unit. The fit should always be done on heights in mils, so the coefficients mean the same thing for any input unit.

SetGratingCompensation builds a least-squares system for a quadratic surface in x and y, with both normalized to 0..1. Right now it reads each Heights(r, c) straight into a Single and uses that as z. The Displacement can carry a unit, and when it does, the fitted c00…c02 come out in whatever unit that happens to be. Anything that later applies the coefficients probably assumes one fixed unit, so a map in a different unit would give a wrong compensation. I'll convert each sample with Heights.unit.convert(..., units.length.mil). When unit is Nothing I'll keep the raw value, because I can't convert without a unit, and I'll note the mil assumption in the comment.

I'll do the NaN check on the raw value before converting, so skipped cells behave exactly as they do now. I'll also widen z to Double, since convert produces it and the accumulators are Double anyway. Whatever consumes the coefficients still needs a look to confirm it expects mils. A test should take the same surface expressed in two units and check that the coefficients match. It should also check that a map with no unit gives the same result as before.